The configuration code tests group-type bits, picks name formats and sets the LDAP port using bare numbers like 0x4, 3, 1 and 389. Readers cannot tell which group flag or name format is meant. These should be replaced with named values that state their meaning, with behaviour left exactly as it is.

In this file, the group branch decides between AccountType.Alias and AccountType.Group by testing groupType against 0x4. The connection helper starts the port at 389 and then looks for a colon in the dc string. Both numbers work, but nothing says that 0x4 is the domain-local group flag or that 389 is the default LDAP port. I will use ActiveDs.ADS_GROUP_TYPE_ENUM.ADS_GROUP_TYPE_DOMAIN_LOCAL_GROUP, cast to int to match the int.Parse result, and LdapConnection.DEFAULT_PORT. I prefer these to local constants because the library already defines them. I need to confirm that both actually equal 0x4 and 389 so nothing changes at runtime.

The same cleanup belongs in other places. Those files call NameTranslateClass Init/Set/Get with 3 and 1, which map to the GC init type and the NT4 and 1779 name types. They also test groupType against 0x2 and 0x8, which map to global and universal. The only risk is an enum value that differs from the literal. A test should check that a domain-local groupType still maps to Alias, that other group types map to Group, and that a dc with no colon still ends up on the default port.